Disqualifying a team in Geländelauf does not stick when the team already has a result: the flag is never written, because only a newly created result is updated. Disqualification should work for existing results as it does for other disciplines. It should also cost only the ranked place of the event being evaluated. In Combination Speed Cup and Shorty, a disqualified entry should be left without a place.

In the Gelände branch of the disqualify handler, GL.getNewResult returning null means nothing is written, although tbWkGlDis is still enabled. The other branches fall back to the existing record. So I fall back to GL.getResultByTurnierAndTeamId the same way. In the ranking code, a disqualified gl row currently has punkte and platz zeroed regardless of which event is being ranked. That wipes the Geländelauf place when CaniCross is evaluated. I reset only the fields matching glwert, ccwert, bjwert or dswert. For csc and shy, a non-empty disGrund should give place 0. Not-ready entries keep the marker 999.

The desktop test pins down that, after btnWkDis on startnr 2's existing gl row, disqualifiziert is already 1 before saving. Ranking tests check that a disqualified team keeps platz but gets platzcc 0, and that csc and shy disqualified entries get place 0.